Several test classes each carry their own private copies of the same helpers: starting the test match on DesertMap, running host commands, holding an input axis, reading texts, checking whether something is shown, and switching main-menu tabs. The copies differ slightly and drift apart. The test suite should have one shared version of each, so that a change to how the match starts or how input is held applies everywhere at once.

Right now PlayerTests has its own static StartMatch. It resets the World, starts the GameHost, runs "load DesertMap", waits up to 3 seconds for the NetworkPlayer's locomotive ability to become Stationary, and returns the player. It also has its own Do, which runs each line through GameHost.Execute with TextWriter.Null. AbilityTests repeats the same start inline. TutorialTests keeps its own Hold, which has no value parameter. The menu, store and settings tests each redefine Text, Shown and Tab, and the match tests redefine Text and Shown. The shared Flows class already has a Do, so it is the natural home for the rest.

I am moving StartMatch, Hold (keeping the optional value), Text, Shown and Tab into Flows as public statics. Each test file then uses them through `using static Flows`, which keeps the short call names instead of prefixing Flows everywhere. PlayerTests keeps its own Hud helper, because its fallback to UI Text differs from Flows.Text. Removing the local Do also lets me drop the System.IO import here. Calling the shared names should leave the behaviour the same; the existing tests pin that down.